The scan-plan palette (Visualization) and the decibel palette axis (PaletteSpecific) are separate palette identities, but both really show the TFM zone of influence. So they drift apart from it in settings and appearance. They should resolve to the same palette as TFMZoneOfInfluence.

The enum gives Visualization and PaletteSpecific their own implicit values. That makes each a distinct palette key, even though the scan plan draws the TFM zone of influence and the decibel axis shows that zone's amplitudes. Anything keyed on the enum, such as a palette lookup, stored settings or a switch, probably treats them as three separate palettes. I want both names to become aliases of TFMZoneOfInfluence by assigning that value explicitly. Callers keep compiling and all three names map to one palette. I prefer this to deleting the two names and rewriting every use site.

There is a side effect. Giving Visualization the explicit value of TFMZoneOfInfluence, and removing PaletteSpecific from its position after PaletteUncertainty, shifts the implicit values of PaletteUncertainty and every member after it. Anything that persists these enums as integers, or has a switch with separate cases for the aliased names, still needs a look. Duplicate case labels will no longer compile. A test should check that the three names are equal and that each resolves to the same palette. It should also check that the later members still round-trip through any serialization.